When an Item graph's spawn node fires, it ignores the prefab name and spawn position configured in the graph. Whatever happens to be in the node's own parameter fields gets spawned at that stale position. The node should use the graph's string and vector values so the intended prefab appears at the intended location.

Right now Relay_In_32 calls In on the SpawnPrefabAtLocation node using the logic_uScriptAct_SpawnPrefabAtLocation_PrefabName_32 and SpawnPosition_32 fields directly. Nothing copies the graph variables into those fields first. The prefab name variable local_30_System_String and the position variable local_26_UnityEngine_Vector3 never reach the node. The node probably spawns with default or stale values, or fails to find the prefab. Other relays in this class likely copy their inputs into the parameter fields before calling In, and this one is missing that step.

The fix is to assign local_30_System_String to PrefabName_32 and local_26_UnityEngine_Vector3 to SpawnPosition_32 just before the call. Doing it at the call site means the node picks up changes made to those locals at runtime. ResourcePath, SpawnRotation and SpawnedName are left as they are, so it still needs a look whether any of them should also be bound to a graph variable. The generated graph source should be updated to match, so regeneration doesn't drop this binding. A test should set the two locals, fire In_32, and check that the spawned object has the expected name and position.